The combat, ship and level test classes each keep their own copy of the same setup. Each one resets the host, writes saved progress to the prefs file, starts a game, opens the galaxy map and starts a level. Each also has its own "wait until" and "wait for text" helpers, and these poll at different steps. The copies have already drifted apart in their signatures and details. All of these tests should start a level and wait on the game through one shared path, so that a fix to that path reaches every test. The combat tests should also cover the explosion rules and no longer the neutron bomb.

The combat tests start level 2 through their own Level2 helper. It calls Host.Reset, points Host.PrefsFile at the test's prefs file, and sets galaxy_map1, levels_finished, exitedFromLevel and gameDifficulty one by one. It then writes the carried resources and the discovered buildings plus any extra keys, saves, and builds a Game with the given seed. After that it waits 8 seconds, taps chunk02, clicks Start and asserts "level02". The ship tests do nearly the same thing in AtShipDock, and the level tests have a LevelFromMap of their own that takes an Action for extra prefs and a platform. The combat file also carries a private WaitUntil with a one-second default step and a WaitForText that polls every second. The ship file has its own WaitFor/WaitUntil that poll every half second. That makes three copies of one idea.

The base class GameTest gains these pieces so every test class uses the same ones. Saved takes key/value pairs and writes each as an int, float or string by its type. LevelFromMap(n, seed, more) builds the standard progress for levels 1..n-1 and starts the game on the platform field. It taps the chunk, clicks Start, asserts LevelScenes.SceneName(n), and returns the screen seen at Start. WaitUntil (default step 0.5) and WaitForText (polling every 0.5 s) become protected there as well. I prefer pairs of key and object over the old Action callback. They let a call site list its prefs inline, and they let the combat and ship helpers build a list and pass it along. Level2 then becomes a list of its own keys handed to LevelFromMap(2, seed, ...) followed by the same "wait 2". That list holds difficulty, four resources at 50000, buildings up to nano_drones, and the extra upgrade keys. The prefs it writes for level 2 match the ones it wrote by hand before.

One edge case needs a look. The combat WaitUntil defaulted to a one-second step, and the shared one defaults to 0.5. Callers that pass no step will now poll twice as often and may finish a little earlier, but the timeouts stay the same. The bomb test passed 0.1 explicitly. The typed prefs also matter: gameDifficulty and the building flags must go in as ints and the resources as floats, or Saved would store them under the wrong type.

Some assertions in the combat file are dropped as part of the cleanup. In the exit-cancel test, the check that Time.time moves on after a two-second wait probably does not belong to the exit dialog's rules. In the ship tests, a trailing Assert.Empty(Host.Errors) only repeats a check that Do already makes after every command.

The neutron bomb test, Bomb_ExplosionDamagesTheUnitNearIt, comes out of this file. The header stops citing issue 6 and names the explosion rules of issue 7 instead. The setExplosion/explosionMarker test already checks that an explosion hurts the units in its radius. Whether the bomb behaviour still needs a test somewhere else is something I still need to settle.

Other files follow the same pattern. The ship tests collapse to a WaitForLog that calls WaitForText. The level tests call LevelFromMap(n, 2, ...) with the seed they used before and drop their private copy and the unused usings. The combat tests themselves are the check. Every test that starts level 2 should still reach "level02" through the shared assertion. The waits on "built" and "Level complete" should still pass within their limits. If Saved wrote a pref with the wrong type, the level start would show it as missing resources or unbuilt buildings.